The profile backup test is artificial and proves little. It writes a fake GlobalData.dat, calls the backup directly on ProfileManager and refreshes the menu through an internal call, so it never shows that a real save gets backed up during normal play. I want the test to cover the actual flow. Loading the garage should back the profile up and replace the earlier backup, stale files included. A player whose save is broken should then be able to recover it from the profile menu and get the real saved data back.

Right now the test seeds "saved" into GlobalData.dat, opens the profile menu, and calls ProfileManager.Get().BackupSave() twice with a stale file dropped in between. It checks that the backup holds "saved" and that stale.dat is gone. Next it breaks GlobalData.dat, deletes lastSave.txt, refreshes through menu.Manager.UpdatePlayerData(), and recovers. This exercises the backup routine in isolation, not the path a player actually takes.

I plan to drive the backup through gameplay. WorkshopScene.Load() followed by a run of frames lets the garage load finish, and per the comment I'm adding, that finish is where the backup happens. I then drop stale.dat, reset the player, and load the garage again so the second backup has to replace the first. GlobalData.dat is fake content, so I'll compare against tutorial.dat, which I expect the load to produce. Because I don't know its contents ahead of time, I read it from profile0 and keep it in a variable. The test then asserts that the backup copy matches it and that stale.dat is gone.

For the recovery half, I reset again and corrupt tutorial.dat. I also delete lastSave.txt, then open a fresh ProfileMenu instead of calling UpdatePlayerData, which means the menu does its own read on open. The test still expects "-" for the last save, the existing confirmation text with the 2026-02-02 timestamp, the restored tutorial.dat equal to the saved content, and the last-save label back afterwards. The other file I'm touching loses its System.IO import, which I should double-check is no longer used there.